The local file cache has three faults. Removing a path fails to drop an entry that differs only in letter case, even though adds treat case as irrelevant. A file comparison swallows cancellation and reports the files as "not identical" instead of stopping. A fresh scan hands callers the live cache list, while a cached read hands them a copy. Removal, cancellation and returned lists should behave consistently, so callers never hold or change shared state.

The remove method calls `_localFiles.Remove(path)`, and List.Remove compares strings case-sensitively. The existing comment says the adds do not, so a path that arrives in different casing stays in the cache after a delete. I want removal to match the way adds match. `RemoveAll` with an OrdinalIgnoreCase predicate does that, and it also clears any duplicates that differ only in case. Its count greater than zero keeps the boolean result the debug log relies on. I'm not switching the list to a case-insensitive set, because other code probably depends on it being a List. In the comparison routine, the broad `catch (Exception ex)` turns an OperationCanceledException into `false`. A filter that lets cancellation through fixes this, so shutdown propagates instead of reading as "files differ."

On the refresh path, the method returns `_localFiles` itself after leaving the lock, and it logs `_localFiles.Count` outside the lock too. I'll take a copy inside the lock, then log and return that copy, the same way the cached path already does. Callers may still mutate what they get, but that no longer touches the cache. Tests should cover three things: removing "A.txt" after adding "a.txt" empties the cache and returns true; a canceled token makes the comparison throw rather than return false; and the list a refresh returns is not the same instance that a later refresh fills.